The bootloader communication code is hard to read and draws compiler warnings. It carries throwaway locals that exist only to hold a zero byte or a starting value that is overwritten at once. It catches exceptions into variables that are never used. It also tests command IDs and state values against bare numbers whose meaning only the comments explain. I want this code tidied so that intent is visible and the warnings go away. The bytes sent on the bus, the handling of replies and the error paths must stay exactly as they are today.

Today `SendAndReceive`, `Send` and `Read` each declare a local `Byte a = 0` only to pass it as the object index to `InvokeFunctionProperty` or `ReadFunctionProperty`. The connect routine sets `myAPDULength` to 15 and then immediately overwrites it with `LocalGatewayConfiguration.ApduLength`, so the 15 never has any effect. The catch in that routine binds `myException` and copies its `Message` into `myError`, which is never read. None of this changes behaviour, but it produces unused-variable warnings and misleads anyone reading the code. The same kind of leftovers (`Test`, `Str`, `Error += "zzz"`, a caught `er` whose message is thrown away) sit in the neighbouring files and belong in the same pass.

Passing a literal `0` should be enough for the index. A constant int expression converts implicitly to `byte`, so the same overload is chosen as long as there is no overload of these SDK methods that takes an `int` in that position. I still need to check that before relying on it. For the unused exception variable, a bare `catch` keeps the exact semantics because it still catches everything. The cleanup still disposes `_NetManagement` when it is not null. The rest of that handler, including whatever it returns, has to stay the same.

The bigger readability problem is in the command filters. The info-command loop checks `infoCmdID & 0x10`, and the reply check tests `rxData[0] & 0x10`. The control-command path rejects anything with `& 0x30`, and a state reply is accepted only while `rxData[1] < 4`. The comments are the only place that says 0x10 marks info commands, 0x30 is the info bit together with the download bit 0x20, and 4 is the number of states 0 to 3. I would rather express these with names: `BSL_CMD_READ_INFO_MASK`, the OR of that with `BSL_CMD_DOWNLOAD_MASK`, and `BSL_eState.BSL_NUM_STATES`. I need to make sure those exist with exactly the values 0x10, 0x20 and 4. The enum count in particular has to sit directly after the last real state, or the bound moves. The 0x80 test on `rxData[0]` is a separate flag and I leave it as it is. I also prefer composing 0x30 from the two masks over a third named constant, because the comment describes it as "neither bit".

Elsewhere the same sweep simplifies references. `UserInterface.BSL_CMD_Enum` becomes plain `BSL_CMD_Enum` inside the class. The redundant `(Device)` cast on `_device` goes, which needs `_device` to already have a type exposing `Product`. `IComponentConnector` is dropped from the partial class declaration, and I should confirm the generated XAML part still supplies it.

A test should pin the filter behaviour rather than the names. An ID with bit 0x10 set enters the info loop and one without it returns false. A control ID with 0x10 or 0x20 set returns false without sending anything. A state byte of 3 is stored, 4 leaves `bslState` unchanged, and the index passed to the function-property calls is still 0.